Naming in the device and command code is inconsistent and hard to read. In DeviceMockManager the mock folder path field uses an underscore style that matches nothing else in the class. Elsewhere, locals have placeholder names like src2, num3 or b5 that say nothing about what they hold. Please give these clear, consistent names so the code is easier to follow. Behaviour must not change.

In DeviceMockManager the static field mock_Path holds the executing assembly's directory plus "MockDevs" and a separator. It is read where mocks are loaded, by checking the directory and listing its top-level "*.bin" files. It is also used in WriteMockDevice to create the directory when it is missing and to build each device's file name from its DeviceId code string. Its neighbours, webMockDic and mocks, are camelCase, so the underscore breaks the pattern. I will rename it to mockPath. Because the field is private static, every reference should be inside this class, but I still need to search the file so no use of the old name is missed. The initializer, the search pattern and the file-name layout stay exactly as they are.

The same cleanup runs in other places. In the driver code, src becomes serial and src2 becomes deviceCode. In the command buffer builder, num through num3 and b1 through b6 get names after the field each one serializes. These are pure renames, so the buffer layout, byte order and DeviceId contents do not change. Renaming is the whole fix, with no restructuring, because that keeps the review easy to check. No new test is needed. A clean build, plus any existing round-trip test that writes a mock device and loads it again, should show the path still resolves as before.